The curve/throw movement doesn't follow a real projectile arc. Each frame it adds a step that keeps growing with elapsed time, so the object flies much too far. The path also changes with frame rate. The thrown object should trace the intended arc the same way at any frame rate. For example, with the defaults it should sit at about 2.25 in y at the end of a 0.5-second throw.

Right now, in the update loop, `current` accumulates `Time.deltaTime`, and then the whole closed-form displacement (`inSpeed * current` plus `Acceleration * current² / 2`) is added to `localPosition` every frame. That treats the total displacement as a per-frame step. The position ends up summing displacements, which is roughly integrating twice. The result depends heavily on how many frames run, and the y value overshoots far past the true arc. The fix is to add only the part of the closed-form motion that happens this frame. That is `inSpeed * Time.deltaTime` for x and z. For y it also includes `Acceleration * (current² − (current − deltaTime)²) / 2`. These deltas telescope, so the sum always equals the exact throw displacement at `current`, whatever the frame timing.

I prefer this to computing the position outright from a stored start point, because the component accumulates on `localPosition` and this keeps that structure. Whatever else writes the position is left alone. The existing test only checks y > 10 for the position, and that passes only because of the overshoot. It should pin the exact value instead: 2.25 after the 0.5-second throw with a speed of 12 and acceleration of -30.